On a fresh install, opening the account transfer screen and tapping transfer without typing an account or password does not correctly refuse the empty account. It should show the usual "empty account" message and send no login. Once real credentials are entered, the transfer should go through.

The account and password properties on this view model are built with the parameterless EZData.Property<string> constructor, so they probably start as null until the player types something. The validation behind InheritClick probably expects a string. A null value then either slips past the empty-account check and reaches the login call, or throws, instead of showing message 5048. After a player types and clears a field, the value is an empty string, so only the untouched first-open case misbehaves. I could make the check null-tolerant. But other readers of these properties, such as bindings and request building, would still see null. Starting both properties at string.Empty makes the untouched state equal to the cleared state for every reader. The user name property probably deserves a look as well.

A test should start a registered player, delete the folder, and restart. It should open the transfer screen and tap transfer with empty fields. It should assert message 5048 and that no "Request: login" appears in the log. Then it enters the saved account and password, completes the transfer with message 5052, and checks the user name, the main menu and the stored account. The main screen's list refreshes may also log replies, so the test's LastReply helper should pick the last response that contains "user_info".